The BaseClient call setup and its error handling use local names that say the wrong thing. One variable is called sentBytes, but it holds a Base64 string. The linked CancellationTokenSource is called composedCancellationToken as if it were a token. The metadata entry found for "applicationexception" is called applicationExceptionJson, but it is the trailer entry, not its JSON text. These names mislead anyone who reads or maintains the code. They should match what each value really is, with no change in behaviour. The sibling client should follow the same naming.

Today the method that builds the call metadata Base64-encodes "UserName:Password" and stores the result in sentBytes, but the value is a string, and it ends up as the value of the Authorization header. Next it links the timeout source with the caller's token. The result goes into composedCancellationToken, reads .Token from it, and disposes it from a registration callback. That name makes `composedCancellationToken.Token` and `composedCancellationToken.Dispose()` look odd, because what it holds is a source. In HandleRpcException, FirstOrDefault returns a trailer entry whose .Value is then deserialized into ExceptionModel, so calling the entry "Json" mixes up the container with its payload.

I'm renaming these to authorizationValue, composedCancellationTokenSource and applicationExceptionTrailer. This is a rename only. The "Basic " prefix, the linked-source construction, the CallOptions, and the callback that disposes both sources stay as they are. So do the null check and the switch on StatusCode. I'm not touching the disposal pattern itself. Changing that would be a behaviour change and deserves its own review. I'm also keeping the names close to the comments already there, which talk about the composed token and the trailer-like application exception.

The other client's CallContext builder has the same setup with cancellationTs. There I'm renaming it to timeoutTokenSource so both files use one term for the timeout source. No behaviour changes, so the existing tests should pass untouched. If a test is missing, it could check that the Authorization header equals "Basic " plus the Base64 of "a:b", which is "YTpi" as the comment says. It could also check that an "applicationexception" trailer still maps to the expected exception.